The background slide in tempBack starts and ends in the wrong place whenever the background's parent has an offset or scale. The tween endpoints should come out in the space the tween actually animates in, so the slide is correct in every layout.

In tempBack, tempPos is set from spr_globalBg.transform.position. "to" is the background's current world position, and "from" is that position shifted right by finishValue. TweenPosition normally drives localPosition, so it reads these world coordinates as local ones. That only works when the parent adds no offset or scale. Under any other parent, ResetToBeginning snaps the sprite somewhere unrelated, and the slide ends away from where the background started. The fix is to read localPosition for both endpoints. That is simpler than converting world to local through the parent, and it matches what mainmenuClick now does for its own tween.

finishValue is still built from the widget width, localScale and the camera's orthographicSize. Whether that distance is really in local units still needs a look. The y and z components stay unchanged. A test should place spr_globalBg under a parent with an offset and scale, then check that the tween starts finishValue to the right of the original localPosition and ends exactly at the original localPosition.